Printing a sale receipt can fail when the sale has no product lines, because the total-quantity footer cannot be computed. The service-code item in the receipt's middle section should also print as blank rather than whatever value it has now.

In the footer loop, the "总数量" case adds TmpSaleMaster.SaleProductDtos.Sum(c => c.qty) to TmpSaleProjectDtos.Sum(c => c.qty). The comment says TmpSaleProjectDtos is an empty list, not null, when there are no projects. SaleProductDtos has no such guarantee. A project-only sale probably leaves it null, so Sum throws and printing stops. I make the product side null-conditional and fall back to 0. I leave the project side as it is, as the comment describes. I don't use a wider try/catch, because that would hide a real total. A test should print a sale whose SaleProductDtos is null and expect a total equal to the project quantity, formatted with "0.00". It should also print a sale with neither products nor projects.

In the middle section, the if/else chain sets sItemValue from item names, such as the room names. I add a branch that matches the name Constants.Main_PrnServiceCode.GetXmlLocalizedString("") and sets the value to an empty string. The switch that follows runs on sItemName. I still need to check whether it also has a case for that name that would overwrite the blank.